The pool party screen mixes up the menu courses. The party's recipes are tagged with the course type that the party config gives them, but the screen asks for appetizers, mains, desserts and beverages using a different set of recipe category values. Course tabs can then list the wrong recipes or none, the picked recipe can fail to appear on its tab or plate, the add-supply buttons can fill the wrong course, and the party may never count as fully filled. Each course should show, fill and complete using the same course type the party data carries.

Right now every place on this screen that names a course passes a SCRecipeCategory value cast to int: the tab updates for the recipe-pick and recipe-fill states, the plate setup, the switches that map a type to an add-supply tag or a display element, the check that decides shouldStartParty, the FillRecipeForType calls from the tap handlers, and the list delegate that loads mRecipeInfos for the selected tab. On the data side, SCUserPoolPartyInfo builds each course recipe's SCUserPoolPartyRecipeInfo from the config's "type" field, and GetRecipeInfosWithType and GetSelectedRecipeInfoWithType compare GetRecipeType() to the int they are given, with no conversion.

So the screen is only correct if the SCRecipeCategory numbers match the config's course numbers, and they probably do not. Recipe categories most likely group recipes for some other purpose elsewhere in the game, and nothing ties their numbering to the party data. When they differ, a lookup for "appetizer" returns another course's recipes or none, a null selectedInfo leaves a plate unfilled, and HasFilledRecipeWithInfo can fail for a course the player has in fact filled, so the party never starts.

I want one enum that means exactly "course type of a recipe", numbered like the data: appetizer 1, main course 2, desserts 3, beverages 4, plus 5 for sub-recipes that only go into other recipes. The screen should use it everywhere, and SCUserPoolPartyRecipeInfo's doc now says its type is one of these. I could instead convert the config type into a SCRecipeCategory while parsing, or renumber SCRecipeCategory itself. Converting adds a mapping table that must be kept in sync, and it still hangs course semantics on a type built for something else. Renumbering risks every other user of SCRecipeCategory, whose values may be stored or sent elsewhere. A separate enum keeps the two meanings apart and needs no translation, because its values are the ones already in the data.

As for edge cases, special recipes are built with type 0, so no course query picks them up. That is right, since they live in their own list. Sub-recipes get 5 and also never match a course tab. Every switch on inType keeps its default branch, so an unexpected value still falls through harmlessly. I have to be thorough, because a single call left on the old category would quietly break one course. The mixed state is worse than the uniform bug, and the compiler won't catch it, since everything goes through int casts.

Other code in the project probably asks pool party info for courses too: wherever recipes get selected or fill counts set, and the party reward or happiness logic. Those still need a look to be sure they use the same course values. Anything that reads the "type" field for other recipe screens is worth a check as well, to confirm it agrees with the new numbering.

A test should set up a party from a config holding recipes of types 1 through 4 plus a special recipe. Each course query should return only its own recipes, and none should return the special one. A selected recipe should come back from the query for its own course. HasFilledRecipeWithInfo should report all four courses filled only when each is filled, so the start condition is true then and false with any one course missing. The mapping from add-supply tags to courses should send each button's fill to the matching course.